The builder tests stop at the state a sync leaves behind, so several player flows can break without any test noticing. The first-sync test never checks that the map view finishes setting up: the preloader goes away and the view receives touches. Nothing drives the base editor from the command centre's panel through a move to saving or leaving without saving. Nothing checks that selling from the collector's panel actually reaches the server. Tests should cover each of these end to end, including which edit is sent and the resources afterwards.

Today the first-sync test loads the config and locale named in the reply, checks the resources and checks that the world went into the builder. It says nothing about what the player sees afterwards. The view could stay half set up, the preloader could stay on screen, and touches could never reach the map, and the test would still pass. I want to pump until `app.CityMapView` is `Initialized`, then check two more things. No `FormPreloader` object should remain. The view should also be among the targets of `GameCamera.get.dragControl.OnAnyTouchCallback`. That last check is the concrete sign that it listens to touches.

The base editor is the larger gap. The path runs like this: tap the command centre (object 1), press `edit_base`, confirm with Yes on `FormMessageBoxYesNo`, and wait until the view's active tool is `BaseEditorTool` and the editor form's widget is active. At that point `AppState` should be `BaseEditor`. Inside the editor, tapping the collector (object 6) should eventually offer "accept". A raycast touch at (-10, 0, -10) moves it, and pressing accept sets it down. Then either the save or the return button, again confirmed with Yes. Both exits should end with a new view whose tool is back to `MainBuilderTool`.

Rather than write two nearly identical tests, I'll loop over save false then true on the same started game. That also checks that a second round works after a return, which is a real case: the player backs out once and tries again. Because return comes first, `Sent()` holding `apply_base_edit` must equal `save` on each pass. After the first pass no `apply_base_edit` may have been sent, and after the second it must have been. For the saved move I'll pull the single `apply_base_edit` from `server.Actions` and compare its `obj_coords`, serialised, against object 6 at x -10, y -10. A touch at world (x, z) should become grid (x, y). Pinning the exact string makes sure that mapping and the key format hold.

For the test to press the editor's save and return buttons, those buttons need their messages wired in the prefab setup: `SaveAndReturn` and `ReturnWithoutSaving`. Without that, pressing them probably does nothing in the test host. Separately, the upgrade test sets `Name` on the collector node for 20101. That is probably already provided by the base fixture, so I'll drop the duplicate to keep the setup honest about what it changes.

The sell test covers a different timing problem. The tool only queues the sale. The builder's own frame sends it on through `SendActions`, and the sync queue batches for about a minute before anything goes out. So after tap 6, `sell` and Yes, I'll pump in one-second steps for up to 90 steps, which comfortably covers the batching window, until `Sent()` contains "sell". I'll also check that minerals end at 550. If the builder ever stopped calling its send, the sale would sit in the queue forever. That is exactly the failure this test catches and the existing sell checks don't.

Waits use `TestHost.StepUntil` for in-frame UI changes and `TestServer.Pump` wherever a server round trip or a view swap is involved. I'll assert the boolean result each time, so a stall fails at the step where it happened rather than at some later, confusing assertion.